When a letter is created as a copy of an existing one, its mail-book entry is built while the new letter's ID is still 0. The entry therefore does not point to the letter it belongs to. The entry should reference the newly inserted letter, and the letter row should be linked to that entry. Saving a letter that is not yet in edit mode should request edit mode from the letter's row locker.

In the copy constructor, `posteintrag = new Postbucheintrag(user, true, id, true)` runs before the insert into the letters table. The existing comment says so directly: `id` is only assigned by that insert, so the mail entry is built with ID 0. The insert then writes `PosteintragID` from a `posteintrag` that points to no real letter. The order cannot simply be flipped, because the insert needs a `PosteintragID` value and the entry needs the letter's ID. So I build the `Postbucheintrag` right after the insert, once `id` is known. Then I link it with `dbConn.UpdateValues` on the `briefdokumente` row keyed by `briefdokumentID = id`. This happens before `CreateRowVersionInfo`, so the row locker's version info probably picks up the final state. At insert time `PosteintragID` probably carries no entry yet. That needs a look at what the parameter does with an unset value, and at whether the column allows it.

In the save path, inside the transaction, I call `rowLocker.QueryEditmode()` instead of the letter's own `QueryEditmode()`. The letter-level method probably does more than take the lock, and that would not fit inside an already open transaction. I still need to check what it does. A test should copy a letter and assert that the mail entry references the new letter's ID and that the stored `PosteintragID` matches that entry.